When code changes a text field's value while the on-screen keyboard is open, for example by emptying the field after a submit, the keyboard keeps its old text. On the next frame that old text overwrites the field. The change made by code should stick and also show in the keyboard.

Right now, while this field is the active target and `keyboard` is open, every draw reads `keyboard.text`, filters it through `filterInput`, and writes the result back into `_txt`. The keyboard is the only source of truth after `TouchScreenKeyboard.Open(txt, ...)`. So if another piece of code assigns `txt` (clearing a chat box, say), that value is lost on the next frame because the keyboard still holds the old string. The fix is to remember the last text the field and keyboard agreed on. I set it when the keyboard opens and again after each sync. If `txt` differs from it, the change came from code, and I push it into `keyboard.text` before reading.

I prefer this to closing and reopening the keyboard on every change. That would flicker and lose the focus. Comparing against the last agreed value also stops a normal keystroke from being mistaken for a code change, since the stored value is refreshed after the field takes the typed text.

A test should pin down three things. Setting `txt` to empty while the keyboard is up keeps the field empty. Typing afterwards still works. Filtered input still replaces the keyboard text.